Starting a campaign match before any multiplayer opponent has been picked makes the level chat setup fail. When match settings are applied, it reads the current opponent's type even when no opponent exists. Campaign matches need to start cleanly, with the chat behaving as it normally does outside tutorial and boss matches.

In OnMatchSettingsApplied, I decide whether to skip the AI chatbot by checking _matchManager.Settings.IsTutorial or whether MultiplayerData.CurrentOpponent.Type is OpponentType.Boss. CurrentOpponent is probably only set once a multiplayer opponent has been taken. So when a campaign match is the first thing played, it is null, and reading .Type throws. Tutorials are fine, because the IsTutorial check short-circuits first.

I'll add a null check on CurrentOpponent inside the boss condition. With no opponent, the match is not treated as a boss match and goes down the normal chatbot path. I could instead reset or seed CurrentOpponent somewhere else, but that would touch other code and risk side effects. The guard is local and states the rule directly. One thing I can't fix here: a stale opponent left over from an earlier multiplayer match may still be read. A test should start a campaign match with no CurrentOpponent and confirm there is no exception and the chatbot branch runs. It should also confirm that boss and tutorial matches still skip the chatbot.